When printing a kitchen ticket or a label fails, the proxy builds an error text from the exception message. If that message contains curly braces, building the text itself throws, so the real failure is never reported or logged. The exception message should appear verbatim.

In both catch blocks, the "打印厨打失败" (kitchen print) and "打印标签失败" (label print) handlers join a fixed prefix with ex.Message and pass the result to string.Format as the format string, with no arguments. Any '{' or '}' in the exception text, such as a serialized fragment or a literal "{0}", makes string.Format throw a FormatException. That exception is raised inside the catch block, so msg is never assigned, GLog.Instance.WriteLog never runs, and the new exception propagates instead of the intended message. I could switch to a placeholder like "...{0}" with ex.Message as the argument, but string.Format adds nothing here. Plain concatenation removes the parsing entirely and keeps the text identical for messages without braces.

The SmartPos proxy has the same pattern in its catch blocks. There an interpolated string is wrapped in string.Format, so the interpolated result is re-parsed the same way. It needs the matching fix, using the interpolation alone. Concatenating a null ex.Message just yields the prefix, which is harmless. A test should throw from the print call with a message containing unbalanced braces and "{0}". It should then check that no FormatException escapes, that msg equals the prefix plus the raw message, and that the log call receives that text prefixed with "(WebServiceProxy)".